On the card detail panel, active skill icons show as awakened or not awakened based on the wrong card. The white or grey tint should match the card the player actually clicked in the bag, so the awakening state shown is accurate.

Right now each active skill icon loads its big image, starts grey, and turns white when the entry in playerValue.SkillAwakeUpList for that slot is non-zero. The card itself is fetched with comDate.gCurrBagClickCardSeverId, but the awakening lookup uses comDate.nCrBCardSeverId. When those two ids differ, which is probably whenever the player opens a bag card other than whatever nCrBCardSeverId points at, the tint shows another card's awakening state. It may also index an entry that does not exist.

I'm keying the lookup on gCurrBagClickCardSeverId so the awakening data and the displayed card come from the same id. I'm also rewriting the comment, which currently describes the wrong key as intended. I still need to check whether SkillAwakeUpList always holds an entry for every clicked bag card. A test should open two different bag cards with different awakening states and confirm that each slot's tint follows the card that was opened.